Some block-movement handlers, the negative z, negative x and downward moves, use a hardcoded 0.1 threshold to decide whether a move is large enough. They ignore the class's shared minimum movement distance. Tuning that minimum should affect every direction equally.

Each direction handler calls MoverBloque with a predicate on a Vector3 that decides whether the block moves. Three of them compare against a literal: the negative z check, the negative x check, and the downward check that logs "Moviendo abajo". Each tests whether the component is below -0.1f. That magic number duplicates the class's minimum movement distance. If the named value is changed, these three directions keep the old cutoff, and movement becomes asymmetric between opposite directions. The named constant, DISTANCIA_MINIMA_MOVIMIENTO, probably already exists in the class, but I need to confirm that and check its value.

I'll replace the literal with the negated constant in all three predicates and keep the strict less-than comparison. I considered folding the handlers into one that takes an axis and a sign, but that is a bigger refactor than this needs. If the constant isn't 0.1, these three directions change behaviour, which is intended. A test should confirm that a component just beyond the threshold moves the block in both the positive and negative direction on each axis, and that one just inside it does not.